The care center scan report timeline misbehaves when it is rebuilt or shown for months whose day count does not match the number of day columns. The day number headers land one column too far to the right. Headers can also be created for days beyond the available columns. Rebuilding the table piles up old row and column styles and attaches mouse and paint handlers more than once, so clicks and painting fire repeatedly. Keyboard navigation can report a negative day. The timeline should rebuild cleanly every time and line headers up with their day columns.

InitializaTable clears only the table's controls, then hooks CellPaint, MouseClick and MouseMove with += and adds the table to Controls. If it runs again, for example when the month changes, the old RowStyles and ColumnStyles and the old row and column counts stay in place. Each handler is also subscribed once more, so one click can call table_MouseClick several times. To fix this I will create the table if it is null, clear the row and column styles, and set RowCount and ColumnCount to zero before building. Before each += I will do a -= for the same handler. That pattern is idempotent and does not need a separate "already initialized" flag. The constructor also gets a call to InitImageStateMap right after InitializeComponent. That method probably still needs its own look, so the image state map exists before anything paints.

The header loop runs i from 2 to daysInMonth+1 and places label i at column i. Day 1 therefore lands in column 2. The later filler loop starts at numDayColumns+2, which matches the current placement of a day at column i, not column i-1. I will place each label at column i-1. I will also cap the loop at Math.Min(daysInMonth, numDayColumns)+1, so a month longer than the configured columns cannot add labels past the grid. Whether the filler loop's starting index still fits the shifted placement needs a check.

In the right-arrow branch, selectedDay starts at some initial value that may be negative. I will clamp the reported DayZeroBased to at least 0 with Math.Max. Tests should cover several things. Rebuilding the table twice should leave single handler invocation and the correct number of column styles. Day 1's label should sit in column 1. A month with more days than numDayColumns should produce no extra labels. An arrow press from an unselected state should report day 0.